The PIMS model-data table classes are hard to read because their loop and local variables carry numbered names such as row2, row3, row5 through row8, column2, period2, equation2 and str2. Readers cannot tell what each variable holds without tracing it back, which slows review of the row-classification logic and the equation-naming code. I want these variables to have names that say what they are: a row, a blend column, a BLNMIX row, a system row key and so on. Behaviour must stay exactly the same, including generated equation names and how rows and columns get their fields.

The first method in this file walks each column's sparse row entries several times. It checks them against SELL and VPNOT, looks for matching columns in each submodel, and falls back to BLNMIX blends when no submodel suffix matches. Each pass uses its own numbered loop variable: row3, row5, row6 and row7 for the same kind of thing, a PimsTableRow from column.SparseRowEntries. row8 holds the BLNMIX row and column2 holds the blend column taken from it. period2 and equation2 sit alongside an existing period loop that already uses a plain name. The tag-parsing branch further down uses row2, column2 and str2 for a table row, a table column and a key from systemRowKeys. None of these numbers mean anything, and they make it look as if different rows are in play when the loops are independent.

No logic is wrong here. The need is purely for readability. The numbering suggests the names only had to be unique within the method, not descriptive. Since the sibling foreach loops do not nest inside each other, C# allows each one to declare its own `row`. The same goes for `period` in the BLNMIX branch and `column` in the tag-parsing branch's final loop.

Where a plain name would collide or confuse, I pick a role name instead. The blend column cannot be called `column`, because the outer `column` is still in scope and is used inside that loop, in `vpnotRow[column.Name]`. It becomes `blend`, which matches the comment about a blend being excluded. row8 becomes `blnmixRow` because it is looked up in BLNMIX. str2 becomes `rowKey` because it iterates systemRowKeys.Keys. equation2 becomes `equation`. The sibling classes follow the same pattern, with spgCol and blnpropRow in the BLNPROP validation and row/column in their tag-parsing loops, so the naming stays consistent across the module.

The main risk is a scope clash, and I need to check each rename against its enclosing scopes. First, no enclosing block of the SparseRowEntries loops may already declare `row`. Second, the BLNMIX branch must have no outer `equation` or `period`. Third, the tag-parsing else-branch must have no outer `row` or `column` that would now be shadowed and rejected by the compiler. A clean build settles this. I also have to rename every use inside each loop body. A missed reference would probably fail to compile rather than silently bind to something else, but the one spot to be careful with is the blend loop, where `column` and `blend` both appear in the same expressions.

Nothing outside these methods should need to change, because the names are all locals. The sibling classes get the same treatment in their own tag-parsing and validation code.

Tests should pin down that behaviour is unchanged. For the equation generation, one case should check that a row with a matching submodel suffix produces "G" plus the lowercased row name plus up to three characters of the submodel name after its first letter, with the period name added when the model is periodic and the model name at the end. Another case should check that the BLNMIX fallback produces "G" plus the row name plus the blend name, as E_EQ equations, and skips a blend whose VPNOT "S"-prefixed row holds zero or less for the column. For tag parsing, cases should show that exact system keys set SystemKey and RowTypeCode. A prefixed name of four or more characters should add the whole name as user for type 0x41 and the remainder as material for 0x40. Names that match nothing, including names shorter than four characters, should fall back to material when RowTypeCode is still -1, and every column should get its name as field and material.